Map generation repeatedly calls GetComponent<Case>() on objects that are already stored as Case references in the carte array. This makes the setup code noisy and harder to read. The map should be built and the house tile set up exactly as it is now, but the code should drop the needless component lookups so it reads plainly.

In Map.Start each tile is instantiated, and the result of g.GetComponent<Case>() goes into carte[i,j]. The lines after that still call GetComponent<Case>() again, both on g and on carte[i,j]. They do this for alea(), for the house flags (visisted, vue, ruine, zombies), and for reading maison from carte[i-1,j-1]. Since carte already holds Case components, each of those lookups returns the same object. I can use carte[i,j] and carte[i-1,j-1] directly without changing behaviour.

I keep the house tile's transform.GetChild(0).GetComponent<SpriteRenderer>() lookup as it is, because that is a different component. The comment says the house center can never sit at index 0. That still holds, since the diagonal read is left as it is. The Case cleanup in the same pass, which simplifies the startColor copy and drops a redundant float cast, follows the same spirit.

A test should confirm that after generation the house tile is visited and seen, has no ruin and no zombies, and shows the maison sprite.